Two loops in the BIMReview code that copy user attributes onto a Struwalker entity and onto a Struwalker assembly name their loop variable `userAttirbute`, which is misspelled. Every lookup, definition call and type switch in those loops repeats the typo, so the code is harder to read and harder to search for when tracing how user attributes are mapped. The loop variable should be spelled correctly everywhere it is used in both loops. Behaviour must not change: the same attributes should be set, with the same types and values, as before.

Both loops walk `mUserAttributeDefinitions` and switch on `Value.Item2` to choose among "Text" (also the default), "Integer", "Decimal" and "Date". In each branch they get an attribute definition from the matching getter, such as `GetStringUserAttributeDefinition` or `GetDateUserAttributeDefinition`. They then look the attribute's key up in `textResult`, `doubleResult` or `integerResult` and call `SetAttribute` on `struwalkerEntity` in the first loop and on `struwalkerAssembly` in the second. The loop variable carrying each definition is spelled `userAttirbute` throughout, dozens of times across the two loops.

The need is readability only. A misspelled name makes grep-style searches for "userAttribute" miss these loops. In code this repetitive it also makes a reviewer wonder whether the odd name is intentional or differs somewhere. No bug is involved: the spelling is at least consistent, so the code compiles and runs correctly today.

I am doing a plain rename of the local loop variable to `userAttribute` in both loops. It is local to each `foreach`, so nothing outside the loops depends on its name and no caller or other file is affected. I am not pulling the two nearly identical loops into one shared helper, even though the code clearly invites it. That would be a behavioural refactor: the entity loop and the assembly loop act on different receiver types, and merging them deserves its own review. I am also leaving `UnixEpochTIme` alone despite its odd capitalisation. It is probably a member declared elsewhere in the class, so renaming it would reach beyond these loops and beyond the scope of this change.

The rename has to be complete and exact. It must cover the `switch` expression, every argument passed to the definition getters, every `ContainsKey` check, and every dictionary index inside `ToString`, `TryParse`, `Convert.ToSingle` and the casts. A missed occurrence would fail to compile, because the old name would no longer exist, so the compiler catches partial renames. I should still confirm that nothing else named `userAttribute` is already declared in either enclosing method. C# forbids a local that clashes with one in an enclosing scope, and the build would report it, but checking first avoids surprises. The surrounding comments, such as the notes on truncating doubles toward zero and treating any non-zero integer as true, stay unchanged because they describe behaviour, not the variable name. Other methods in the file may carry the same misspelling. That still needs a look, and any such occurrence could be fixed the same way.

Semantics must stay identical. Text values are copied as-is. Doubles are formatted as "#0.000" for text attributes, truncated with an `(int)` cast for integer attributes, and converted to single precision for decimal attributes. Integers map to a bool when the definition's `DataType` is `typeof(bool)`. Dates are built as `UnixEpochTIme.AddSeconds` of the integer, or of the truncated double. When `TryParse` fails, the `continue` statements skip to the next definition, and only the identifier inside them changes.

For testing, a clean build is the main check, since the change cannot alter behaviour. If tests already cover these mappings, they should pass unchanged. Useful cases include a text attribute fed from a double showing three decimals, an integer attribute fed 2.7 becoming 2, a bool-typed integer attribute fed a non-zero value becoming true, and a date attribute fed seconds landing at the expected offset from `UnixEpochTIme`. Pinning these down for both the entity path and the assembly path would show the rename left both loops working as before.